The PDF report export has three problems. If an image cannot be read, the target PDF file stays open and locked until the process ends, so retrying or deleting it fails. In the multi-image report, a picture path that appears more than once in the list skips a page break, so images are drawn on top of each other. The border-trimming code also leaks a drawing object on every call. Each image should get its own page, and no file or graphics handle should be left open.

Both PDF methods pass a FileStream built inline to PdfWriter.GetInstance and rely on doc.Close to close it. If Image.GetInstance throws on a bad or missing file, doc.Close is never reached, and the stream stays open until finalization. I am holding the stream in a using declaration so it is released however the method exits. When doc.Close runs first it probably closes the stream already, and a second dispose of a FileStream does nothing, so this is harmless. I am not adding a try/catch. The exception should still reach the caller, and a half-written file is still left behind. Only the handle is released. The page-break test `bmpFile != bmpFiles.Last()` compares by value, so any earlier entry equal to the last path gets no NewPage. Counting pages with `++page < bmpFiles.Count` fixes this and skips the repeated Last() enumeration. It depends on bmpFiles exposing Count, which I should confirm at the declaration.

In the border-trimming method, img and imgWithoutBorders are disposed but graphics is not, so I am adding graphics.Dispose() after the save. Tests should check two things. A list with a repeated path must give one page per entry. A call with an unreadable image path must throw and then let the target file be deleted or opened again at once.